The season validation in the legacy Pulsar electrometer model keeps the season count in a cryptic local named `cou`. That makes the checks on the season limits and the duplicate-date search harder to read. The name should say what the variable holds, and validation behaviour must stay exactly the same.

The validation method sorts the seasons and then caches `Seasons.Count` in `cou`. That value is used several times. It is checked for being zero or less ("Должен быть минимум 1 сезон"). It is checked for being above 12. It indexes the last season to check `IsFinal`. It bounds both the outer loop and the inner duplicate-search loop over `j`. The abbreviation forces a reader to look up what it means every time, and this is an ordinary tidy-up in the same spirit as renaming `ivalue` and `npacket` elsewhere. I'm renaming it to `seasonCount` rather than inlining `Seasons.Count` at each use. Keeping one local keeps the count fixed after `SortSeasons`, and it makes no change to how many times the property is read.

This is a pure rename. Every comparison, bound and message stays as it is, so there are no new edge cases. I need to replace every use inside the method so the code still compiles, and I should check that no other local in that scope already uses the name. Any existing tests on season validation, such as zero seasons, more than 12, a last season that isn't final, and duplicate end dates, should pass without modification.